The administration tests carry their own private copy of the property that resolves the subscription manager service from the current service configuration. The host tests already define an identical private property. Two copies of the same lookup can drift apart, for example if one is later pointed at a different configuration or wrapped differently. The administration tests would then quietly exercise a different manager than the host tests do. I want a single definition that both test classes share, so every test talks to the same subscription manager. Test behaviour must not change.

Right now the administration test class has a private static Manager property. Its getter calls CommonSubscriptionManager.Manager with Minotia.Configuration.ConfigurationManager.GetCurrentServiceConfiguration(). The host test class has a private static Manager property with the same getter body. The administration tests already reach into HostTests for other shared pieces: the Eventing address, the Pull delivery mode, and the Notify helper. The manager lookup is the one piece they duplicate instead.

The duplication is not a bug today, because both getters do the same thing. The need is about keeping them that way. Both test classes sit in the "Database" collection and run against the same hosted service. If one property were ever changed and the other forgotten, the administration tests could be checking the database rows and subscription lists of a different manager than the host tests do. A failure like that would be hard to trace.

My plan is to widen the host tests' property from private to internal and delete the copy in the administration tests. Every use then goes through HostTests.Manager. I'm choosing internal over public because this is only a convenience within the test assembly, and the other shared members are already used this way. I thought about moving the lookup into a new small helper class. That would add a file for a single getter, and the administration tests already treat HostTests as the place for shared fixtures, so widening the existing property fits what's there.

Several call sites need updating. The renew test uses Manager for Subscribe, Renew, GetStatus, and two Assert.Throws checks. The first expects a FaultException for an expiry in the past. The second expects a NullReferenceException for an unknown Identifier. The cancel test calls Subscribe and then asserts ListSubscriptions is empty. The delivery-mode test checks ListSubscriptions for a matching DeliveryMode. The pull-receive test subscribes to the "Orders" topic. Each of these becomes HostTests.Manager with the same arguments. Nothing else in those tests changes.

One subtlety is that the getter is not a cached field. Each access rebuilds the manager from whatever service configuration is current at that moment. Several administration tests make their calls inside ServiceContext.Enter(HostTests.Eventing), and that scope probably decides which configuration GetCurrentServiceConfiguration returns. Moving the property to HostTests does not change this, since the getter still runs lazily at the call site. So calls inside the using block still see the eventing context. The cancel test's ListSubscriptions call comes right after a Soap.Post, and whether it still sits inside the context scope is worth a look. Its scoping is unchanged either way.

No new test is needed, because this is a pure refactor. The existing suite is the check: renew, cancel, the delivery-mode subscribe, and pull-receive should pass exactly as before. Their assertions are the best guard that HostTests.Manager resolves to the same service the private copy did. It is also worth confirming the project still compiles with no other references to the old private member in the administration class.